In this association panel, the detail labels in the left-hand column and the two buttons that add a selection to the current group or remove it are too narrow for their text. The captions come from localized strings, and longer ones are cut off, so users cannot read what the buttons do or what a field shows. Every caption and label in the details area and the command block should be fully readable in all supported languages. The panel's overall layout should stay the same, and the other panels should not be affected.

The details area is built from table layouts. tableLayoutPanel9 holds SelectedPointDetails and its value, and tableLayoutPanel7 holds the description box, AssGrpPunti_GrpAssociati and the related rows. Both give their first column a fixed 150 pixels and let the next column take the rest as a percentage. Below them, tableLayoutPanel8 stacks Associazioni_AddToCurrentGrpZone in row 0 and Associazioni_RemoveFromCurrentGrpZone in row 1. Both buttons sit in column 0 with a fixed size of 183 by 34, and the panel's columns are split by percentage, the second at 50 percent.

The design-time text of the buttons is only the resource key, such as "Associazioni_AddToCurrentGrpPunti". At runtime it is replaced by the translated caption, and the longer translations need more than 183 pixels. The same thing happens, less severely, with the headings in the 150-pixel label column. Since the buttons are confined to one half of tableLayoutPanel8, I cannot just enlarge them. They would be clipped by the cell no matter what their Size says.

I plan to make each button span both columns of tableLayoutPanel8 and give it a fixed width of 300, with the height unchanged. I will add a short comment explaining the span. I also plan to raise the label column in tableLayoutPanel9 and tableLayoutPanel7 to 180. I considered two alternatives. AutoSize on the buttons inside a TableLayoutPanel can push the panel wider or change its row heights in ways that are hard to predict across languages. Shortening the translations is not a layout fix, and it would have to be redone for each language. A wider fixed size plus a column span stays predictable in the designer and keeps both buttons the same width.

Some things still need checking. tableLayoutPanel8 must itself be at least about 306 pixels wide, counting the button margins. Otherwise the span only moves the clipping to the panel edge, and its Size or anchoring may need adjusting. Widening the fixed label column to 180 takes space from the percentage column next to it, so the value labels and the description textbox should still fit at the panel's minimum width. tableLayoutPanel9 declares three column styles but has a ColumnCount of 2. I leave that as it is, because changing the column count is outside this fix.

The sibling association panels, for points to zones and points to point groups, use the same detail and command layout. They probably carry similar fixed widths, so they need a look for the same truncation. Any handler that repositions or resizes these buttons at runtime would override the new size, and that should be checked as well.

A test should create the panel, load the longest available localization, and check two things. First, TextRenderer.MeasureText of each button's caption fits within the button's client width. Second, each button's bounds lie inside tableLayoutPanel8's client area, and the same holds for the labels in the 180-pixel column. A quick visual pass in each language would confirm nothing overlaps in the legend or details below.